The IsWavPlaying flag on the standard sound manager is wrong when more than one one-shot WAV sound plays at the same time. As soon as the first sound ends, the flag goes false while another sound is still playing. Callers that wait on or react to this flag then act too early. The flag should stay true until every one-shot sound has finished.

Right now each one-shot playback, whether it comes from the general WAV play path or from the squelch burst method, sets m_bIsWavPlaying to true before starting a WavAudio_Thread. That thread clears the flag to false when it ends, both after a normal finish and after an exception. The flag is a single boolean that all threads share, so the first thread to finish clears it and ignores any others still running. Overlapping sounds therefore report "not playing" early. The fix is to keep a count of active one-shot sounds. I add m_iWavCount, increment it with Interlocked wherever a thread is started, and decrement it with Interlocked at the end of WavAudio_Thread. The flag is cleared only when the decrement returns zero.

I considered locking around a plain counter. The Interlocked calls are lighter, though, and match the simple increment and decrement pattern. The decrement has to sit where the old clear was, so it still runs on the exception path. Otherwise the count would leak and the flag would stay true forever. Every place that starts WavAudio_Thread must increment, and I should check for any starter other than these two.

A test should start two overlapping sounds and check that IsWavPlaying stays true until both have ended. It should also check that a failing playback still brings the flag back to false.